The print button on the grid's toolbar opens the print dialog, but the choices made there do not appear to be respected: choosing a page range, or choosing "Selection", should print only those pages or only the selected cells. Right now there is no test proving this, and users who pick page 2 or a selection risk getting the whole grid printed. The toolbar print should honour the range chosen in the dialog, so that picking "Pages" from 2 to 2 gives one page with the bottom part, and picking "Selection" gives only the selected rows.

The test class already has helpers for driving dialogs. ChooseFile walks a form's control tree with a recursive lambda to collect every control, then types a file name into the editable ComboBox and clicks Save or Open. ShowChecked runs an action and handles the form that pops up, and PrintedPdf captures the printed output, exposing the page count and text. FillTwoPages sets up content that spans two pages, with distinct "Top" and "Bottom" text. The toolbar's print button, reached through the ToolStrip item named "printToolStripButton" once ShowGridProp is on, is what I want to exercise.

Driving the print dialog needs the same control walk that ChooseFile does: I have to find radio buttons for "Pages" and "Selection", the two range text boxes, and the OK button. Rather than copying the recursive lambda, I pull it out into a shared function AllControls that returns the flattened list, and have ChooseFile call it. ChooseFile's behaviour stays the same.

In the test, I build a small factory that takes the range name and an optional page number and returns a handler for the dialog. Radio button text probably carries an accelerator ampersand, so I strip "&" before comparing. The page boxes are the TextBoxes whose parent is titled "Print range"; I set both From and To to the same value so only one page is requested. For the selection case I pass Nothing and skip the boxes. Whether the print code itself already maps these dialog settings onto the rows it renders still needs a look; if the toolbar handler ignores PrinterSettings.PrintRange or FromPage/ToPage, that is where the fix goes.

The test should pin down that printing page 2 yields exactly one page containing "Bottom range" and not "Top range", and that after SetSelection(1, 1, 2, 1) printing the selection yields one page with "Top range" and without "Bottom range". An edge to keep in mind is the dialog's control layout: relying on the group box text and button captions ties the test to English text, which matches how ChooseFile already works.